The preview engine class still sits in the `DM2WebDB.DorneNia` namespace and refers to message types through `CV.XmlManagedMsg` aliases. The rest of the database layer uses `DM2WebDB.CommServ` and `XmlManagedMsg` directly. It should match them so the project resolves names consistently and builds cleanly.

Right now `csPreviewEngine` is declared under `DM2WebDB.DorneNia`. It pulls in aliases such as `AppMsg` and `DM2ContentIndexingMsg`, a `WebCfg` config alias, and `using CV.XmlManagedMsg`. It decodes the command XML with `CV.XmlManagedMsg.XMLDecoder.ReadXml(commandXml, caClientList)`. Sibling database classes are moving to `DM2WebDB.CommServ` and reference the plain `XmlManagedMsg` namespace. A `CV.`-prefixed root therefore probably no longer lines up with what the project references.

I'll move the class into `DM2WebDB.CommServ` and drop the stale `using` aliases. I'll also qualify the decoder call as `XmlManagedMsg.XMLDecoder.ReadXml`. Re-pointing the aliases would be the alternative, but the class barely uses them, and the other files are deleting theirs as well. Before removing `AppMsg`, `WebCfg` and `DM2ContentIndexingMsg`, I still need to confirm that nothing else in the class relies on them. `csBase` also has to resolve from the new namespace. Callers that named `DorneNia` need a look too. The check that matters is that the project compiles and that decoding a command still returns the client list object.